Reply frames come back with their address fields swapped. The receiver field holds the unit's address, and the sender field holds the third frame byte. Replies should report the unit that answered as their sender and the addressed party as their receiver. That way logging, device routing and the TLS_4_90 reply tests line up with the frame layout.

Right now the TLS_4_90 reply test asserts that rx.bReceiverAddress is 17, which is the unit's address. That matches how the receive state machines behave today. In TLP7000_H048, for example, the third frame byte is stored as the sender and the fourth as the receiver, the reverse of eFrameData. Consumers such as the Rx logger, the RC decade routing and the TLS/TLP ExecuteRxedMessages filter on bReceiverAddress to find the device that replied. That is backwards. I'll fix the parsing so the fields follow the frame order, and point consumers at bSenderAddress. Relabelling the meaning of the fields would only keep the confusion going.

In this test I'll pin both fields. bReceiverAddress should be 0, the host, in byte 2 of this reply. bSenderAddress should be 17, the module. The existing channel-code check stays as is. The timeout-generated empty message should also set the sender from the addressed device, and the other protocol tests need matching assertions.